Binance spot symbol info reports the wrong minimum and maximum lot sizes. The values come from the market-order lot filter rather than the general lot size filter. Limit orders are validated against the wrong bounds, so valid orders may be rejected or invalid ones let through.

When the Binance spot symbol is mapped into the common model, MinLotFilter and MaxLotFilter are read from s.MarketLotSizeFilter. That filter only governs MARKET orders, and its maximum is often quite different. LotQuantityPrecision, in the same mapping, already derives from s.LotSizeFilter.StepSize. So the quantity bounds and the step come from two different filters, and that is the inconsistency to fix. Switching the min and max to s.LotSizeFilter lines them up with the step and gives the general trading bounds. I could keep both sets of values, but the common model seems to expose only one pair, so the general filter is the right source.

Null handling does not change. If LotSizeFilter is absent, both values still fall back to 0m, the same as before. Consumers that might have relied on the market-specific maximum probably deserve a look. A test should build a symbol whose LotSizeFilter and MarketLotSizeFilter hold different min and max values, then assert that the mapped values match LotSizeFilter. A second case should assert 0m when LotSizeFilter is null.